Sending an alarm or a report to the server with sendArrayPOST can throw and crash the caller. This happens when the report file can't be read or the HTTP request fails. The method should always return a string, with the error text when something goes wrong, so callers keep working.

Right now sendArrayPOST builds the payload and then calls HTTP_POST, with no protection around either step. For an alarm it takes alarm.message. For a report it reads the file at raport.sgetArray[1] with File.ReadAllBytes, base64-encodes it and escapes it. Any failure goes straight up to the caller as an exception. That covers a missing or locked file, a bad path in Path.GetFileName, and a null raport when alarm is null. Whatever HTTP_POST throws on a network error also goes up. Nothing in the method catches it.

I'll put the payload building and the HTTP_POST call together in one try. On any exception I return e.Message as the response. That way callers that already treat the return value as a response string don't need a new signature. I could catch only in HTTP_POST instead, but that would miss the file-read errors. The drawback is that callers can't tell an error message apart from a real server reply, so it's probably worth checking how they read the result.

Tests should cover a report whose file doesn't exist and an unreachable URL. In both cases the method should return a message and not throw.